The time record report form no longer fits the new accounting model for time entries. Time entries now carry an accounting state and a separate edit state, which replace the old booking status. This report still hands its controller the customer and project lookup lists where it should provide the labels for those two states. As a result, the report cannot name an entry's accounting or edit state correctly. The form also has to keep building and behaving as before against the reworked employee and project trees and the data tree's parent check-state handling.

Today, OnBackgroundWorkerDoWork calls MyController.Initialize with the cache, the project service, PrimeEnums.IntValues for StaticTypes.Customer and StaticTypes.Project, the current employee and the employee service. The form sets up the employee tree and the category/customer/project tree in OnBackgroundWorkerRunCompleted. The check-box handling re-verifies the parent check state of the ShowActiveCustomer and ShowInActiveCustomer nodes. The time entries now have an accounting state and an edit state. The booking status lookup is going away: the assignment report is switching its CreateReport call from StaticTypes.BookingStatus to StaticTypes.AccountingState, and the new accounting edit dialog fills its filter lists from StaticTypes.AccountingState and StaticTypes.AccountingEditState. The two lookup dictionaries this controller receives should be those two. Customer and project names come through the project service and cache anyway, so the customer and project lookups are the wrong thing to pass here. I still need to check the controller's Initialize parameters and how it uses them, so that the states end up in the right report columns.

I am replacing the two arguments in place and not adding an overload or a separate setter. The positional slots already exist, and a second path would leave the stale lookups reachable. The controller side has to agree on the order: accounting state first, then edit state.

employeeTree.Init and categoryCustomerProjectTree.Init are probably gaining a trailing boolean elsewhere in this change, and ultraTreeData.VerifyParentNodeCheckState a second one. I pass false to the tree inits and true to the verify calls, on the assumption that these reproduce the current behaviour of this form. Before committing to that I need to read the new parameters and confirm it. The ShowActiveCustomer node is verified twice, both before and after; I leave that duplication alone rather than mix an unrelated cleanup into this work. Other callers of these tree methods and of the old static types need the same treatment, so a project-wide search for BookingStatus and for the Init signatures is needed.

A test should pin down four things. The controller receives the AccountingState and AccountingEditState dictionaries in that order. Report rows show the matching state texts for each entry. Both trees still load and respect HasFixEmployeePath, HasFixProjectPath and TimeRecordReportProjectOnlyResponsible. Toggling the active/inactive customer check boxes still leaves the parent nodes' check state consistent.